In the AI map-setup code, three separate blocks each use a local called `num` for unrelated counts. One is how many force fields go on an AI planet with an orbital command station. One is how many turrets go on such a planet. The third is the base number of posts per wormhole, which is then raised for home and core planets. With the same vague name in all three, the placement logic is hard to follow, and it is easy to confuse one count with another when tuning. Each count should have a name that says what it counts, and generation behaviour must stay exactly the same.

Today the force-field block and the turret block both declare `int num = 0` before looping over `myPlanets`. For each planet with an `OrbitalCommandStation`, they set `num = mapRandom.Next(1, 3)` and then spend it in `while (num-- > 0)` to place that many objects. The wormhole-post block declares `int num = 1`. It sets it to 2 at difficulty 5 or higher for certain AI types such as `Technologist_Turtle`, `ShieldNinny` and `GravDriller`, and adds one at difficulty 8 or higher. It forces it back to 1 for types like `Experimentalist`, `StarfleetCommander` and `ZenithDescendant`. It then copies the value into `dupe` for each controlled planet, adding 3 for original home planets and 1 for core planets, as the existing comment explains.

The trouble is only the name. Each `num` sits in its own scope, so the compiler is fine with it. A reader, though, has to work out what each one means from how it is used. The wormhole one is the worst, because the comment above it talks about posts at every wormhole while the variable gives no hint of that.

I'll rename each local for what it holds: `forceFieldsOnPlanet`, `turretsOnPlanet`, and `basePostsPerWormhole`. I considered pulling the shared random-count-and-place pattern into a helper, but the two blocks differ in their tech-level switches and placement details. That would turn a pure rename into a behaviour risk. Keeping the edit to names keeps the random sequence and control flow identical.

There are things to watch. Every read and write of each variable must change together, including the post-decrement in the `while` conditions and the `num++` at difficulty 8. Otherwise a stray `num` either fails to compile or, worse, picks up a `num` from an outer scope if one exists, which I'll check. Because `mapRandom.Next` calls and their order are unchanged, seeded map generation should yield the same maps. Nothing outside these blocks should refer to these locals, but I'll search the method to be sure no later code expects a `num`.

For verification, the key property is that the output does not change. I'll generate maps from a fixed seed across several AI types and difficulties, including 5 and 8 and the types forced back to 1. Then I'll confirm that force-field, turret and wormhole-post counts and positions on each planet match what the current code produces. A focused check would compare post counts on an original home planet and on a core planet against the base-plus-3 and base-plus-1 rules.